The SfConfig cmdlets that turn on the CIFS and SharePoint connectors and set up the connector whitelist still build their settings from the old config-service model classes. They also pass the controller's install directory along when they save. The controller's config service now works with the shared storage-center configuration types, the same ones the backup/restore module and the new zone tests use. The cmdlets need to build and save those types so that enabling connectors works against a current zone controller. Today the old models and the extra install-path argument no longer match what the config service expects.

Right now the general-config step builds a `MeldaRix.Libraries.ConfigService.Models.StorageCenterConfig` and sets `CIFSEnabled` and `SPEnabled` to "true". It reads `InstallDir` from the registry through `OnPremise.getRegistryValue` and calls `ConfigServiceHelpers.UpdateConfigUsingCS(storagecenterConfig, basePath)`. If that succeeds, it builds a `ConnectorsConfig` with `WhiteList = "*"` and an empty `BlackList`, which allows every path. `CreateCIFSConnector` and `CreateSPConnector` build their configs from the same old models namespace. The file also imports `MeldaRix.Libraries.ConfigService.Auth`. The install path was probably passed so the helper could find auth material on disk. The config service now speaks the `MeldaRix.StorageCenter.Common.Configuration` types, so these objects no longer line up with what gets saved.

I'll switch every construction to the `StorageCenter.Common.Configuration` equivalents: `StorageCenterConfig`, `ConnectorsConfig`, `CIFSConfig` and `SharePointConfig`. I'll call `UpdateConfigUsingCS` with only the config object. Then the Auth import is no longer needed, and I'll drop it. I'll keep the fully qualified names rather than add a using. The file already imports `MeldaRix.Libraries.StorageCenter`, and the existing code spells these types out in full, so staying explicit keeps it clear which namespace each type comes from. The `basePath` read stays in place for now. I need to check whether anything later in that method still uses it, or whether it has become dead.

The helper's signature change lives in `ConfigServiceHelpers`, and every other caller of it has to be updated in the same change. The new types also need to keep the property names this file sets: `CIFSEnabled`, `SPEnabled`, `WhiteList`, `BlackList` and whatever the CIFS and SharePoint blocks fill in. Those properties should keep the same string-valued semantics, so that "true" and "*" still mean what they did. If any property was renamed or retyped, this code won't compile, or worse, it will silently write nothing for that field.

A test should run the module against the zone fixture's primary controller. It should check that after enabling connectors the stored zone configuration has CIFS and SharePoint enabled. It should also check that the connector whitelist is "*" with an empty blacklist. Finally, it should check that a failed general-config update stops the connector step from running.